The freight class and LTL package type pick lists on the rating screens can show the same entry more than once when an enum has several members with the same value. Each distinct value should appear exactly once, so users are not offered duplicate or confusing choices.

Right now the model fills FreightClasses by walking Enum.GetValues over LTLNMFCClassType and adding every value. It fills LTLFreightPackageTypes from the default branch of a switch in the same way. When two enum members share an underlying value, GetValues returns that value twice, so it is added twice. FreightClasses is a new SortedObservableCollection, so the repeat probably sits next to the original in the list. The same pattern appears in the quick-quote collections, the LTL payment types in the view model, and the profile's FreightClassTypes. That last one stores names, and ToString on an aliased value has no guaranteed member name, so it needs a consistent name helper.

I'll guard each Add with a Contains check rather than run the values through Distinct. That keeps the loop and the switch's special cases as they are. The FreightClasses.Count > 0 branch still runs afterward. A test should confirm each collection's count equals the number of distinct enum values, and that no value appears twice.